In the 8% calculation row of the tax computation, the tax-inclusive purchase amounts and the specified-purchase amounts (mKzSirKzUrg_Komi8, mTokKazUrg_8, and their return counterparts) are converted with a plain 63/1080 or 63/1000 division. The rounding the other rows apply is skipped here, so this row's totals can differ from the rest. These amounts should be computed consistently with the other rows.

In this block the tax-exclusive figure is scaled by 63/80 and rounded with SetRound. After that, the inclusive amount mKzSirKzUrg_Komi8 is added using a raw "* 63 / 1080" and the specified amount mTokKazUrg_8 using a raw "* 63 / 1000". The return side works the same way, with mKzSirHenKzUrg_Komi8 and mTokHenKazUrg_8. The existing comment even says these bypass ZeiCalc, so whatever rounding ZeiCalc does is lost. As I understand it, the other rows send the same kinds of amounts through ZeiCalc, which leaves this row as the odd one out.

The fix is to replace the four raw divisions with ZeiCalc(amount, 63, 1080) and ZeiCalc(amount, 63, 1000), keep the same ratios, and update the comment. I'm not inlining a SetRound after each division, because I want whatever ZeiCalc's rounding mode is to drive all rows the same way. I still need to check ZeiCalc's exact rounding and how it treats negative or zero inputs. A test should use amounts that don't divide evenly by 1080 or 1000, on both the purchase and the return side. It should also check that tot minus kin now matches the per-row ZeiCalc results.